On the manufacturer issue screen, pressing Enter in the issue grid does nothing. With the item name left empty, the item list should open and the chosen item should fill the row. The fine metal column should work itself out as weight times tunch percent (250 at 99 gives 247.5) instead of being typed by hand. Today the item code is also written into the wrong grid column. Issues should be entered the same way as on the other transaction screens.

The grid tracks the current row and column in cRow and cCol, and FillItemInGrid already looks an item up by code. It writes the name to column 0, sets cCol to 1, and stores the code in column 7. Nothing calls it from the keyboard, though, because the grid has no KeyPress handler. Column 7 is also the wrong place for the code: the code belongs in column 11, and column 7 holds something else. I will add a KeyPress handler for Enter. When cCol is 1 and the name in column 0 is blank, it sets ProcedureName to "IHELP" and shows masItem modally. The pick comes back through the shared ICode. Then it calls FillItemInGrid(ICode) and clears ProcedureName, the same handshake the purchase screen uses, so masItem knows it was opened as a help list.

When cCol is 4, Enter sets column 4 to Val of column 1 times Val of column 3, divided by 100 and rounded to three places. Val lets a blank cell count as 0 without raising an error. I still need to check that nothing else reads the item code from column 7, such as save or a reload of the row, and that column 11 exists in the designer. A test should enter a weight of 250 and a tunch of 99, press Enter at column 4 and expect 247.5. It should also press Enter at column 1 with an empty name and check that the picked item's name lands in column 0 and its code in column 11.